The Excel interface classes in the library wizards (piping, component, cable/wire and coverings) store their workbook path in a field spelled "m_strExeclPath". The typo makes the code harder to search and read, and it shows up in comments and doc text. I want the field consistently spelled "Excel" in every wizard, with no change in behaviour.

ExcelPipingLibInterface keeps the workbook path in the public field m_strExeclPath. The constructor taking strPath sets it. Two save paths assign it from strFilePath before calling startApplication. startApplication opens it with Workbooks._Open when bIsOpen is true, and a comment there repeats the misspelling. The same typo is in ExcelCompLibInterface, ExcelCableLibInterface and ExcelCoveringLibInterface, including the component class's doc comment and the coverings path comparison against strFilePath. Renaming only one class would leave the spelling inconsistent, so I'll correct all four together. This is a pure rename: every read, write and comparison keeps its current logic, and the default values stay as they are, such as the null initialisers in the cable and coverings classes.

A plain find-and-replace inside each class isn't enough, because the field is public in the piping and coverings classes. Other code in the solution may read or assign it directly, and those call sites probably need the new name too, so I'll search the whole solution for "Execl" rather than trust the compiler alone. Reflection or string-based access would not be caught by a build, so I'll check for that as well. There's no new behaviour to test. A clean build, plus a quick save and open round trip in each wizard, should confirm that nothing still refers to the old name.